The updater misbehaves in three ways. A bad server version file wipes the version it already knows. The mobile-data size warning fires on the wrong networks. The stored APK version file keeps growing instead of holding only the current version. All three should be correct.

Today the updater hands s_nServerVersion straight to long.TryParse as the out argument. On failure TryParse writes 0, so unreadable text zeroes the known server version even though we log an error and break out. I'll parse into a local and copy it to s_nServerVersion only on success, so a failed parse leaves the old value alone. Separately, the large-download prompt checks GetNetWorkType() != 3, but the comment marks 3 as mobile. So the prompt appears on non-mobile connections and is skipped on cellular, which is backwards. It should be == 3, with the existing not-LAN check kept.

Last, the StreamWriter for s_szAPKVerFile opens in append mode. Every download of the game pack adds another line, and whatever reads the file probably expects a single value. I'll open it with append set to false so it is overwritten. Tests should pin down three things: an unparsable version text leaves s_nServerVersion unchanged, the prompt appears only on mobile, and two writes leave one line.